When a task is added with an explicit duration, the duration is ignored. Every new task comes out one day long, and the method's own doc comment admits the value is dropped. Callers building schedules need each task to take the number of days they asked for.

Today AddTask(name, durationInDays) gives the new task its name, puts the project calendar on its start and attaches a fresh TrackingProperties. It then calls ChangeTaskDurationWithRisk(task, 1, 1, 1, 1, false), so durationInDays is never used and every task is one day long. The single-argument overload forwards 5, which has no effect either. The summary comment describes this as if it were expected, so it is wrong too. The fix is to pass durationInDays into all four duration slots of ChangeTaskDurationWithRisk and leave the false flag as it is. That gives a task with no spread in its risk estimate, which fits a builder that only takes one number. I'm not adding separate risk parameters here. That would change the signature callers use.

The summary should then say that new tasks get the given duration. A test should build a few tasks with different durations, including the default overload, and check that each task's planned duration matches what was asked for. It should also check that the tasks are no longer all the same length.